The condition effects system (the CondEffectManager behind the `/hb fx` chat command) has no in-game tests. Nothing checks that timed effects run their full length and then end, that every effect ends when the player dies, that the effects list has a size limit, or that safe-zone-only effects are refused outside a safe zone and end on leaving one. Nothing checks that each effect group changes the player as its name says, or that body-shape effects respect the configured limits and are saved only when that option is on. These checks are wanted so that regressions show up.

The test class already drives the running game through helpers such as `game.Type`, `Run`, `Frames`, `Near`, `Prompt` and `Set`, and it covers other components. The effects manager gets nothing. Effects change a lot of shared player state: movement speed, gravity, jump force, rotation, health, status conditions, appearance, body scale, zone behaviour and the error prompt. So the first thing I need is a dependable way to put the player back after each test. Otherwise one test's leftovers break the next one.

I'll write one wrapper that captures the player's appearance struct, the display depth and the position. It runs the test body in a try and, in a finally, puts everything back. It sets the zone to Safe, ends every effect through the manager, sends the saved appearance back, restores depth, clears status conditions, sets health to 100, clears the dead flag, velocity and rotation, resets the position, empties the error prompt, and waits two frames. Restoring state in a finally each time is simpler than making every test undo its own effects. I considered having each test undo its own effects, but a failed assertion partway through would skip that cleanup, so that approach is fragile.

I'll apply effects through the chat command rather than calling the manager directly. That exercises argument parsing and the user-facing messages: the "Applying Speed for 1s at 1 power!" reply, "Condition Effects list is full!" and "Condition is for Safe Zones Only!". The timing test applies speed at power 1 and expects exactly double the base speed. It also starts a one-second spin of 60 and checks that speed is back to base and the yaw is near 60 after 60 frames. It then checks that the yaw stays put over ten more frames, so an effect that doesn't end gets caught. Last, it applies a long speed effect and calls `Player_OnDeath` to confirm death ends everything. The capacity test queues twenty hunger effects and checks that a twenty-first is refused and that speed doesn't change. The zone test refuses speed in a Field zone, accepts it in Safe, and expects speed to go back a frame after the player switches to Field.

The group test runs each effect and checks one observable result. Damage lowers health by 3. Gash, cold, spicy and poison add the bleed, cold, burn and poison conditions. Gravity and jump scale their values. Knockback gives upward velocity, fallforwards tips the player past 80 degrees, and dance posts "/dance" in chat. Drunk and sober set and clear drunkness. It also checks roll, hunger, belly, height, depth, rainbow hair then hairwash, invisible, eyes up, mouth open, and finally clear, which should reset gravity, hunger and visibility. Boobson and chestbinded only show up with a chest item on, so I'll add and equip a Leather Top. I'll unequip and remove it in its own finally.

Body shape is the subtle part. A large growth rate should stop at the configured maximum for the race from `ConfigManager._yourLimitsBinds`. It should leave the saved profile's belly weight alone unless `Cfg._resizeEffectsGetSaved` is on. With that option on, a shrink is applied and the model value is expected to equal the profile value. I'll pin the exact resulting value rather than only check that it went down. Because this test writes to the profile, I'll restore the original belly weight and save the profile in a finally.

Floating-point equality on speed and gravity assumes these values are multiplied exactly. The turned angle uses `Near` with a tolerance because it depends on frame timing.